When the PosReceiptPrinter or WindowsPrinter setting is missing from the application configuration, the form crashes with a null reference as it loads outside design mode. A missing setting should be read as "not set", so that configuration files without these keys keep working.

Outside design mode, the form reads PosReceiptPrinter and WindowsPrinter through GlobalSettings.GetAppSetting and calls ToUpper on each result straight away. When a key is absent, GetAppSetting probably returns null, so ToUpper throws before the NC("TRUE") comparisons run. I want an absent key to act like an empty string. Then neither comparison matches, and the code goes on from the PrinterTypes.None default it set just before.

Appending string.Empty turns null into an empty string in one expression, and the startup code will read PreloadCrystal the same way, so I am keeping that style instead of adding null checks or a helper. I am not changing how present values are compared. A test should load the form with each key missing, and with both missing, and check that nothing throws. It should also check that "true" in any letter case is still recognised.